Reading the meter's current date and time leaves the DLL session open whenever the WATCH() reply is short or malformed and parsing throws. Slice readings are now to be stamped with the meter's time, so a failed time read must not leave a session dangling.

The time reader opens a session with OpenSesWhithIdentif and sends Read("WATCH()"). It then splits the reply on ':', '-', '.' and ',' and parses hour, minute, second, day, month and two-digit year. Only after all that does it call CloseSes. The existing comment already warns that a short reply throws IndexOutOfRange, and int.Parse can throw too. In either case CloseSes is skipped and the session stays open, which probably breaks whatever reads the meter next. That matters more now, because the SMP slice code calls GetCurrentDTTime right after its channel reads to set DT on every item.

I'll move CloseSes to directly after the Read. The parsing only needs the reply text, so the session does not have to stay open for it. I still need to check that the reply buffer is fully held by then and is not fetched from the DLL after the close. A try/finally would also work, but this is smaller and closes the session even sooner. The exception from a bad reply still propagates as before. The slice test sets the meter clock and checks that each item's DT is within 0–3 seconds of it, for both GetData and GetData40.